The core trial model now uses a new vocabulary for step checks, level units, power-factor modes, step approaches and hold modes. The module that turns a trial program step into Russian display text (level, load, power factor, approach, hold and the list of check flags) still uses the old member names, so it no longer builds against the core. Bring it back in line with the current model names. Every string operators see in program listings and previews, and the order in which flags take precedence, must stay exactly as it is.

This formatter builds the human-readable lines for a TrialStep: the level text, the load note, the power factor, the approach, the hold duration and the comma-style list of check flags. It branches on StepChecks flags, LevelUnit, PowerFactorMode, StepApproach and HoldMode. All of those enums have had members renamed in the core, and the other view models are already being moved to the new names (StepChecks.Steady, StepChecks.PowerCorrection, LevelUnit.RatedCorrected, plus the Tone and FanSupply renames). This file still refers to BatteryControl, CheckStart, SteadyState, ConditionTable, PowerConverted, GasTurbineStability, CurrentLimiting, KwCalculation, CorrectedPercent, AsNominal, Fixed, ManufacturersStages and StabilizationPlusHold. None of those exist any more, so it does not compile.

The fix is a one-for-one mapping. BatteryControl becomes Discharge and CheckStart becomes EngineStart. SteadyState, ConditionTable, PowerConverted, GasTurbineStability and CurrentLimiting become Steady, Table, PowerCorrection, TurbineStability and CurrentLimit. KwCalculation and CorrectedPercent become Kilowatt and RatedCorrected. AsNominal and Fixed become Rated and Custom. ManufacturersStages becomes ManufacturerSteps, and StabilizationPlusHold becomes TimeAfterSettled. I keep the mapping purely nominal and leave every output string alone, including "% с поправкой", "скачком", "после установления" and "запуск по профилю паспорта". I could take the chance to tidy the text or merge the duplicated battery checks. I won't, because that would mix a behaviour change into a rename, and the precedence quirks are documented in comments as intentional.

Those quirks are what I must not disturb. In Level, Discharge is checked before the LevelUnit switch and forces "% режима" at precision 3. In the load text, EngineStart wins over both battery flags, and Autonomy is tested before Discharge, which uses precision 1. In Hold the order is reversed: Discharge comes first and yields "до конечного напряжения". IsBattery tests the mask of Discharge or Autonomy. Each of these branches keeps its position. Only the identifier changes.

One edge case: the switches end in discard arms. If I mapped a name to the wrong new member, the compiler would not catch it, and the step would quietly fall through to the default text ("%" for level, "авто" for approach, plain duration for hold, "1" for power factor). So I need to check each mapping against the enum definitions, not just get the build green. I also want to confirm that RatedCorrected really means the corrected-percent unit. The progress view model now uses it as the "level corrected for conditions" criterion, which is consistent. Probably the flag values were kept when the members were renamed. If programs are persisted by numeric value or by name, that needs a look in the serialization code, but that is outside this file.

Other callers of these members elsewhere, such as step editors, validators and report builders, probably need the same treatment. Once this file is fixed, the build will show what remains.

Tests should pin the exact strings. That means Level for each LevelUnit, with and without Discharge. The load text should be checked with EngineStart alone, EngineStart combined with Autonomy and Discharge, Autonomy alone and Discharge alone. Hold should be checked with both battery flags set, to lock in "до конечного напряжения", and with UntilSettled and TimeAfterSettled. The PowerFactor tests should cover Rated, Custom with Capacitive and Inductive, and the default. The approach tests should cover ManufacturerSteps with and without EvaluateEachStep. The flag list should be checked for its full order, including both table variants, "таблица N мин" and "таблица по длительности".